Several SearchByDistance and SearchNearest convenience overloads put an empty string into a throwaway local, with names like tmpObj6, before passing it on. This noise makes the overloads harder to read. The overloads should pass the empty filter directly and behave exactly as they do now.

Three short overloads work the same way. These are SearchByDistance(center, distance, searchMethod), SearchByDistance(center, distance) and SearchNearest(center, distance). Each assigns "" to a local such as tmpObj6, tmpObj10 or tmpObj13, then forwards it as the expression argument to the five-parameter SearchByDistance. The last argument is false, or true for SearchNearest. The locals are never used again and their names say nothing. I'll pass the "" literal inline and leave every other argument untouched, so the call targets and values stay exactly the same.

A string literal and a local holding that same literal are indistinguishable to the callee, so there is nothing to reason about in terms of overload resolution or nullability; the argument is still an empty string, not null. The same pattern probably appears elsewhere in the project, so similar tmpObj locals are worth a look. A test only needs to confirm that each overload still forwards an empty expression and the same nearest flag.